The control's OnPaint allocates a second full-size bitmap and a Graphics for it on every repaint. Both are disposed at the end without ever being drawn to or read. This is wasted allocation on a hot paint path. The paint output should stay the same without that overhead.

Right now OnPaint creates mainGraphics from _bitmap. Alongside it, it builds b2, a new Bitmap the size of _bitmap, and g2, a Graphics on top of b2. Drawing goes into _bitmap through mainGraphics. The clip rectangle of _bitmap is then copied to e.Graphics, and all three objects are disposed. I need to confirm across the method body that b2 and g2 are never referenced. If so, they are dead: a full-size allocation and GDI handle on every paint, probably left over from an earlier double-buffering idea.

The fix is to delete both declarations and their Dispose calls, and keep the mainGraphics disposal. I'm not switching to a using block here because the goal is only to drop the unused objects, not to change how the rest is cleaned up. The same pattern of unused Pen and SolidBrush objects is being cleaned out of the drawing helpers elsewhere. A test should show that rendering is pixel-identical in both the enabled and disabled states, and that repeated repaints no longer allocate the extra bitmap.